The PBX management screens no longer build: the device diagnostics section, the device pane and the trunk add wizard refer to diagnostic phase and step values under names that the shared enums probably do not define. The wanted result is a build that passes again, with the same behaviour. While a check runs, the button shows its waiting label and a second click is ignored. A timeout shows its error.

The diagnostics flow in `PmDeviceSection` works like this. `DiagAsync` returns early when `_busy` is set or a check is already in progress. It sets the in-progress phase, bumps `_diagGen`, and polls. Each round, `PbxDeviceModel.DiagPhase` computes the phase, and the loop stops once the phase is no longer in progress, with special handling for the timed-out case. The code names these `Checking` and `TimedOut`. The pane uses `Polling`, and the view record defaults to `Compact`. They probably all mean the same few states, which the enum calls `Waiting`, `Timeout` and `Idle`. I align every caller to those names rather than renaming or aliasing the enum, because the model's `DiagPhase` already returns those values and more code probably depends on them.

All the comparisons have to agree. The early-return guard, the value set before polling, the loop's exit check and the pane's label check must all test the same member. If they don't, the waiting label never appears, or a second click restarts the check. The trunk wizard's step values need the same treatment, and a few unused usings can go too. The comments that still say "Checking" and "TimedOut" should be updated. A test should pin down three things: `DiagPhase` returns `Waiting` before any report arrives and `Timeout` once the window passes; a second `DiagAsync` during `Waiting` does nothing; and after a timeout the section returns to `Idle`.